Height lookups between grid points pick the wrong triangle of a cell when the cell is not square in model units, so the value comes from a plane that does not contain the point. Values should always come from the triangle the point actually lies in.

To interpolate at (x, y), the code takes the cell corner mp1 (probably the point at xIndex, yIndex) and the opposite corner mp2 at xIndex + 1, yIndex + 1. It picks between the two triangles by comparing the Euclidean distance from the point to each of those corners. The points where those distances are equal lie on the perpendicular bisector of the mp1–mp2 diagonal. That bisector matches the cell's anti-diagonal only when the cell is square. When the X and Y spacings differ, some points next to the anti-diagonal get the far triangle. The plane is then extrapolated instead of interpolated, and small steps appear in the surface.

I plan to normalise the offsets by the cell width and height, giving d1 and d2 in the range 0 to 1. The point is in mp1's triangle when d1 + d2 < 1.0, which is exactly the anti-diagonal test for any aspect ratio. I cast the denominators to double because the Point coordinates look integral. A zero-width or zero-height cell would divide by zero, so I still need to check whether GetModelPoint can return equal coordinates for neighbouring indices. A test should use cells that are not square and a point just on each side of the anti-diagonal, and check that the result equals the plane through the correct three corners.